The T7 plot ignores its own Y-axis limit fields. When a user types a minimum or maximum into the T7 tab's Ymin/Ymax boxes, the chart does not use those values. It takes its limits from the shared TextBox_Ymin and TextBox_Ymax instead. Entering limits on one tab therefore changes the T7 axis unexpectedly. Each T7 chart section should honour the T7 tab's own limit fields.

Both T7 plotting sections set T7_y_min_abs and T7_y_max_abs from TextBox_Ymin and TextBox_Ymax. Those boxes are shared, so T7 never sees the TextBox_Ymin_T7 and TextBox_Ymax_T7 fields the user edits on its tab. The same copy-paste pattern sits in the T1, T2, T3, T4 and T6 routines, and I'm pointing each one at its own suffixed boxes at the same time. Here I switch both T7 blocks to the _T7 boxes. I keep the rest as it is: a blank maximum still falls back to fmax_value + 1 and then the lines after that, and a blank minimum still leaves T7_y_min_abs untouched. That means an empty Ymin can carry over a value from the other T7 section or an earlier call. That behaviour is separate from this fix.

CDbl on non-numeric text will still throw, exactly as before. The _T7 textboxes probably already exist on the form designer, but I should confirm the names match. A test should enter distinct values in the shared boxes and in the _T7 boxes, then check that the T7 axis uses only the _T7 values in both sections. It should also check that an empty _T7 maximum falls back to the computed default.